Several test classes each open their own SQLite connection to the server's database file to check what the server stored, and they do not all open it the same way. One helper that seeds a login passes Enlist=N, because under Mono the thread that opened the server's host carries an ambient transaction that is never committed, and an enlisted connection would lose its writes. The read helpers in the other test classes leave that option out. I want every test to open the server's database in one consistent way, with that caveat handled once, so the next test that touches the database cannot get it wrong.

Right now each test file builds the database connection by hand. It reads the SqlConnection app setting through a DbConnectionStringBuilder, pulls out "Data Source", and builds a "Data Source=...;Version=3" string for a SqliteConnection. Two test classes, one in the server tests and the one here under MarkitwireApi, each have a private static column(sql) helper that does this, runs the query, and collects reader.GetString(0) for every row. QueryLogin does the same for a scalar. Only addLogin, which inserts into MwAccessLogin, adds Enlist=N, and a comment beside it explains why.

The Enlist problem is about writes. Under Mono, the thread that opened the server's host has an ambient transaction that is never committed, so a connection that enlists in it loses the rows it writes. The column helpers only read, so they probably work today. Still, the same connection-building code is copied four times, and whether it has the flag depends on who wrote that copy. The next test that seeds data is likely to copy a read helper and lose its rows without any error.

The test fixture class, MwAccessServerFixture, is already the shared place in the server tests, and it already reads the same app setting for its own setup. I will give it a public static OpenDatabase() that returns an open SqliteConnection with ";Version=3;Enlist=N". The Enlist explanation moves to that method's doc comment. I will also add a public static Column(sql) there that returns the first column of each row as a list of strings. I considered a shared base class for the tests, but static members on the fixture need no change to the class hierarchy, and the MarkitwireApi tests already import MwAccess.Tests.Server.

In this file the private column helper goes away. Each call becomes MwAccessServerFixture.Column(...), and the query text stays the same. That covers the checks on MwAccessLogin_Bank, MwAccessLogin_Recipient, Recipient, Bank_LegalEntity and SignedAgreement. The usings for System.Configuration, System.Data.Common and Mono.Data.Sqlite are then unused here and can go. The other column helper in the server tests gets the same treatment. QueryLogin and addLogin switch to OpenDatabase(), and their nested usings flatten into stacked using statements. QueryLogin's file and addLogin's file still need Mono.Data.Sqlite, because they still create SqliteCommand, and addLogin also creates SqliteParameter. System.Collections.Generic has to be added to the fixture's file for List<string>.

One edge case is that read connections now also pass Enlist=N. That should only change behaviour for the better: with Enlist=N a read connection does not join the host's uncommitted transaction, so it should see what has been committed to the file. Column keeps using GetString(0). A non-text first column, or a NULL, would still throw, exactly as it does today, and the queries here all select text columns. The project probably has no other copies of this connection-building code, but I should search for SqliteConnection across the test project to be sure.

No new test is needed. The existing tests that check these rows are the check. I will run the participants test and the agreements test in this file, the CleanMwAccessLogin_BankFromUnknownBanks test, and the tests that seed logins with addLogin. If they pass unchanged, reads and seeded writes both go through the shared connection.